The action-type enumeration uses inconsistent member names: some carry a redundant "Action" prefix, some use underscores, and one shoring entry goes by a different name than the others. Every caller should use one consistent, prefix-free naming so the code reads cleanly and the same action type is never referred to in two ways.

In the 3D results control, the list of actions to update is rebuilt on every phase change. It gathers the shoring actions active at `_currentPhase` under `EnumActions.Berlinoise` and the anchors under `EnumActions.Tirant`. The comment calls the first group sheet walls. Elsewhere the same kind of action is drawn through `ActionPoseBlindage`, which is becoming `PoseBlindage` as part of the same cleanup. So this call site has to name the shoring type the way every other caller will. I expect `Berlinoise` and the pose-blindage member to refer to the same type, but I still need to confirm that in the enum. `Tirant` already follows the new convention, so it stays as it is.

I could keep the old names as obsolete aliases. I am not doing that, because aliases would leave two spellings alive, and that is exactly the inconsistency this work removes. Every call site across the solution has to move in one step.

One thing still needs a look: whether enum values are stored by name in saved projects or serialized data. If they are, the rename could break loading.

A test should check two things. At a given phase, the rebuilt list must contain exactly the active shoring and anchor actions. The list must also update correctly when the phase changes.